When a bar chart widget starts with an empty first data series, it shows only the comparison bars. If the device then publishes values for the first series, the chart replaces the comparison bars with the new values. The comparison series is lost, and only the new series is shown. What we want is for the chart to keep the comparison bars and show the new first series next to them. The chart should then look as it would have if both series had been present from the start. Without this, users lose the reference data they compare against.

The FirstDataSeries setter in ChartWidgetValueModel has a shortcut. If Series.Count is at least 1, it assumes index 0 holds the first series and only swaps Series[0].Values for the new value. That keeps the name, fill and label formatter that were built for that series. With no series at all, it rebuilds the chart. The shortcut misses one state. When the first series is empty and there is a comparison series, the chart is built with the comparison alone, so index 0 holds ComparismDataSeries. A later first series then overwrites the comparison values in place. The result keeps one series, carrying the comparison's styling.

The fix is to use the shortcut only when index 0 really is the first series. I check that Series[0].Values is not the same object as ComparismDataSeries, and otherwise fall through to the full rebuild. A full rebuild then lays out both series, because the rebuild path handles having both. I prefer checking the contents of index 0 over counting series. A count of one is ambiguous, and checking the values reference states the intent directly. I also rewrite the comment above the condition to name the comparison-only case. One edge case remains: the first series and the comparison could be the same object. That seems unlikely, since the two are separate payload fields, but the check assumes they are distinct.

In the tests, Open only lets me adjust MetaData today. To start from an empty first series, I need to override Values as well. So I add a values parameter and move the existing merge loop into a helper that works on either part of the payload. That way MetaData and Values share one code path, and existing callers keep their defaults.

The new test opens the stChart widget from the all-widgets payload with aDataSeries set to empty. It first checks that the only series rendered holds the comparison values 12,18,33. It then publishes stChart.aDataSeries as 5,25,35. It expects two series in order, the new first series and then the comparison, which pins both the kept comparison and the rebuilt order. It compares the series values as strings, so it needs no assumptions about numeric types.